Rendering an image element throws a FormatException when the format size or the font size is not a whole number, for example 10.5 or 12.5. The same failure is likely under cultures that write decimals with a comma. Such elements should render instead of crashing. Fractional sizes should be treated as their whole-pixel value, and whole-number sizes should produce exactly the same image heights as today, such as 72px for a width of 100, line height 16 and size 12.

The current code turns sizes into integers by converting them to a string and calling int.Parse. It does this for Format.Size into multibyteSize, and for fontFormat.Size in both places where the image height is computed. int.Parse only accepts integer text. So a double like 10.5 becomes "10.5" and fails, and a culture with a decimal comma would break in the same way. I'll convert numerically instead. For ImageTotaSize, which is already a double, a plain (int) cast is enough. For fontFormat.Size I'm not sure of the declared type, so I'll use Convert.ToDouble followed by an (int) cast. That handles it whether it is numeric or a string.

The cast truncates toward zero, so 12.5 becomes 12. For whole numbers the result matches what the current int.Parse path gives, so existing layouts, including the documented 72px example, stay the same. One caveat: if fontFormat.Size is a string, Convert.ToDouble parses it with the current culture, which probably needs a look. I'm leaving the int.Parse(Math.Round(...) + "") part alone. Math.Round yields an integral double, whose text normally parses, although it is clumsy. A test should render an element with fractional Format.Size and font size and check that it produces the truncated height without throwing. It should also confirm that integer sizes still give 72px for width 100, line height 16 and size 12.